When I scan from the scan dialog while a document is selected in the documents panel, the new scan is always attached under that document, even with "Attach To" unticked. Unticking it should file the scan at the top of the folder, as the checkbox says. The Imager tests also need to catch this: the scan-through-client helper only ever scans with nothing focused. The open-and-save test checks just the page width of a blank image, so a flip that does nothing or a rotation in the wrong direction would still pass.

In frmScan, the scan click fills BGArgs with CabinetID, FolderID and AttachedToID straight from the form's fields. The checkbox is never read. Whatever document was focused when the dialog opened becomes the parent. The fix there is small: pass AttachedToID only when chkAttachTo is checked, and 0 otherwise. I am not adding a separate "top level" path, because 0 already means "no parent" everywhere the dialog is opened with nothing focused. Reusing it keeps the background worker and the storage code as they are.

The tests never reached this path. ScanThroughClient always builds frmScan with 0 as the focused ID, so attaching and not attaching look the same. I'll give it an optional FocusedID that defaults to 0, and have it untick chkAttachTo in the Shown handler before clicking Scan. Existing callers keep passing no focused ID, and unticking changes nothing for them because AttachedToID is 0 either way. In the multi-page scan test, after the first scan is checked, I scan a document named "Loose" with the "Contract" row focused. Then I clear the table and reload it with GetDocumentRecords using parent 0, and expect exactly one "Loose" row at the top. The helper also returns the dialogs it saw, so an empty result confirms nothing unexpected popped up.

For the Imager round trip, a blank 120×50 bitmap only proves the page was rotated a quarter turn. It says nothing about direction or whether a flip happened. I'll paint red on the top half and blue on the bottom 25 rows, then click Flip Vertical and then Rotate Right. After the flip, blue is on top. A clockwise turn carries the top edge to the right side. The saved page is 50 wide and 120 tall, so on row 60, x=5 should be red and x=45 blue. I compare ARGB values so the colour type doesn't matter.

The new click comes right after the file opens. I'll add Application.DoEvents first, probably so the viewer finishes loading the page before the flip acts on it; otherwise the flip could race the load. The width assertion of 50 stays in place alongside the pixel check.